CreateProductDetailMod(dt, pkid) ignores its pkid argument and builds the wrapper from the whole table, so callers never get the row they asked for. Separately, calling ToString on a ProductDetailMod whose ProdDetailId is still null throws. Both should behave sensibly.

Right now the two-argument factory checks the table name and the row count, then constructs ProductDetailMod with the single-argument constructor. That makes pkid dead, and its doc comment even admits that pkid has no effect. Yet a constructor taking (dt, pkid) already exists and hands both values to base.Init. The fix is to call that constructor so the wrapper is built from the row whose key is pkid, and to update the comment to match. The early returns for a foreign table name or zero rows stay as they are. It is still unclear what base.Init does when no row matches pkid, so I'll check that before relying on it.

ToString calls ProdDetailId.ToString(), which throws NullReferenceException while the id is null. ProdDetailId is probably a string, so returning it coalesced to string.Empty avoids the throw without any formatting change. Tests should cover that the factory picks the pkid row out of a multi-row table, that it still returns null for a foreign name or an empty table, and that ToString returns an empty string for a fresh instance.